Blob filtering only keeps regions whose inside is clearly darker than the ring around them, so bright features on a dark background get erased. Overlapping polygon pieces are also merged with the even-odd rule, which punches holes where pieces overlap. Both kinds of shape should survive.

In the contrast filter, each contour's interior mean is compared with the mean of a surrounding ring, and the blob is erased from the mask when outMean - inMean < minDelta. That is one-sided. A blob brighter than its ring gives a negative difference and is always erased, however strong its contrast. I'll compare the absolute difference against minDelta instead, so contrast counts in either direction. The ring-pixel guard of at least 8 nonzero pixels stays as it is. The comment's example of ring 200 and inside 185 still holds, and I'll reword it to say "differ" rather than "darker".

For geometry cleanup, Clipper.Union is called with FillRule.EvenOdd. With even-odd, an area covered by two overlapping input pieces counts as outside, so the union leaves holes where it should merge. NonZero treats any covered area as filled, which is what a union of overlapping pieces needs. Tests should cover a bright blob on a dark ring that is kept, a low-contrast blob that is still erased, and two overlapping squares that union to one solid outline with no hole.